On the medium map, a dart that reaches a splitting bloon, such as a black, in the same frame that bloon leaves the last path point can act on a bloon that is already gone. This should be handled cleanly: no exceptions, exactly one life lost for the leak, and no leftover bloons or children counted in the round.

When a bloon passes the final point of the medium path it leaks. It costs a life and should leave the round. A dart whose collision lands in that same frame can still treat the bloon as live. It then probably tries to pop or split something already leaked or destroyed. That can throw, or it can spawn children that stay in `bloonsInRound`. The fix should make the dart see the bloon as gone: no split, no pop, and the hit is ignored. I don't want to special-case black bloons, because the same ordering affects any bloon that splits. The projectile and bloon update order probably needs a look as well. The easy tack shooter test is sensitive to when projectiles first move, so I expect to adjust its wait and assertions to the real hit count.

The new test resets with `Medium.Start()` and spawns a black bloon just short of `MediumPath[7]`. It places a dart from `TowerDamageMedium.projectilePrefab` below that point, moving up at a speed that reaches it as the bloon leaves. After a short wait it checks three things: `Game.Exceptions` is zero, lives are 49, and `bloonsInRound` is empty.